The test classes for jobs and for slots each declare their own private copies of the same three furniture prefab names: the pallet display, the large-slot pallet display and the single shelf. Keeping the copies identical by hand is fragile. If one copy is updated and the other is not, the suites quietly test different furniture. The names should be defined once, in a place both suites already depend on, and used everywhere from there. Any `using` directives that the job tests no longer need should go. Test behaviour must not change.

Right now JobTests and SlotTests each hold a private const string line with Pallet, Large and Shelf set to "PalletDisplay_1default", "PalletDisplayLargeSlot_1default" and "SingleShelf_1default". JobTests uses them only in Pool_ClonesThePalletTemplateForItsPath, where it builds "Furnitures/" plus each name for PhotonNetwork.PrefabPool.Instantiate and checks the object's name. SlotTests passes them to f.Place in nearly every fact. The duplication exists only because each class declared its own copy.

Both classes are in the "Game" collection and take a GameFixture in the constructor. That makes the fixture the natural owner. I'll put public const fields there under the same names, so calls read as GameFixture.Pallet and so on, and delete both private declarations. I considered a separate constants class, but it would add a file for three strings that are only meaningful next to the fixture that places the furniture. An instance property on f would also work, but the values are compile-time constants and a const is enough. A const on the fixture can be reached through the type name, so nothing depends on the instance.

While editing JobTests I'll also drop the using for SupermarketSimulator.Clerk and the SlotList alias. They look unused in this file, but I still need to confirm that before removing them. SlotTests keeps its own SlotList alias, because the alias appears to be in use there. Test expectations stay the same: m_ID values of 2090, 2 and 1, positions, the null result for "Furnitures/Unknown", and every capacity figure. The existing suites therefore serve as the check. If they compile and pass unchanged, the move is correct. No new test is needed.